A flying platform that is due for a position resync while it is moving should wait for its next stop before syncing, as long as that stop comes within the allowed wait limit. Today it can resync in the middle of a move even when a stop is only moments away. Syncing mid-move is the case the wait is meant to avoid. A regression test should cover this on a route with short stops.

In `FlyingPlatform`'s fixed update, `waitForSync` is added to on every fixed step, outside the block that decides whether to call `Sync()`. So the counter grows the whole time, not only while a due sync is being held back. By the time a resync falls due during a move, the counter has probably already passed `syncTimeLimit`. The limit check then forces `Sync()` at once instead of letting the platform reach its stop. I will move the increment into an `else` branch of the sync decision, so the counter only grows on steps where a sync was considered and put off. I will not change how the limit works. `Sync()` probably resets the counter, but I still need to check that, so a fresh wait starts at zero after each sync.

For the test, I will make moves of about 3 s with 1 s stops by setting each waypoint's `moveSpeed` and `waitTime` when the scene loads. A sync that falls due mid-move then always reaches a stop within the limit. I will step frames and watch `syncTimer`. Each time it changes, the speed from `routeSolver.GetSpeedByTime` at the sync moment must be zero. That sync moment is `syncTimer` minus `syncTime`. The test also requires at least two syncs, so it cannot pass without checking anything.